The viewer can now open a subjects file and an activity file from the File menu. None of this loading has tests. I want tests that show three things. Opening the example subjects draws the first subject's probes and fills the contact list. A full matrix and a single-row activity both colour the connectivity panel, and that colouring changes when the time segment or the mode changes. Picking a contact in the list and clicking its marker select the same contact. Broken files must be refused with a message that names the line or the reason, so a user can fix the file.

Today the test file has one class, GraphTests. It has a private helper, picture, that renders form.graph through DrawToBitmap, and one test of the empty graph's pixels. The assembly already turns off test parallelisation. That matters more now, because GUI_form.maxLoadedRow is static and each loading test sets it. Letting the tests run in parallel would make them race on that value.

I will add a second class, LoadingTests, that reuses the graph helpers. To do that I make picture internal and add a few more internal helpers next to it. The first, data, resolves an example file by going four levels up from the base directory and then into a data folder. I should check that this path matches the real output layout. The second, openForm, shows a form and loads subjects.txt the way File, Open subjects does. The third, changed, counts the pixels that differ between two pictures. The fourth, colouredInD, counts the pixels in the bottom-right panel whose red, green and blue values are not all equal. Panel D runs from 20 + rectW to 20 + 2·rectW, with rectW = Height/2 − 20. Grey, black and white all have equal channels, so any other pixel counts as a coloured cell. I prefer these loose counts with thresholds over exact reference bitmaps, because fonts and antialiasing change from machine to machine.

The subjects test checks the facts that come from the example file: subject S01, ten list entries, "B'1" at index 4, and the isLastInRow pattern. The reader sets isLastInRow when the next contact belongs to another probe or when the contact is the last one. So the pattern pins down that grouping by probe. The matrix test checks maxLoadedRow, the three sizes of the activity array, timeLength, and the initial aktLeft and aktRight of 0 and 11. It also checks the "<0.5:6.0> secs" text in subjDesc and that the D panel is coloured. Then it moves nudRight and cbMode and asserts that each one repaints. Those controls are private, so I reach them with Controls.Find by name. I should confirm the expected numbers against the data files before I rely on them.

Single-row activity is the edge case that needs a fix elsewhere. When the activity array has only one row, its second dimension is 1. The maximum-activity loop runs y from 0 up to and including x, so it would index past that row. Bounding the loop by GetLength(1) fixes this. The test asserts that maxLoadedRow is 1, that there is one row, that D is coloured, and that maxAct is not zero. A zero maxAct would show that scaling never saw any data.

For the list and click test, I select contact 5 in the list. Then I find the YellowGreen highlight in the top-left quarter of the picture and take its centroid. I move the selection back to 0 and send a mouse-down at that point. OnMouseDown is protected, so I call it through reflection on Control. The selection should then come back to 5. This proves that drawing and hit-testing agree, without copying any coordinates into the test.

The malformed-file theory writes each case to a temp file and calls readSubjects or readActivity directly. It expects a FormatException whose message contains the reason. The subjects cases are a wrong field count, a non-number on line 2, and a blank file. The activity cases are a blank line that moves a bad row to line 4, a y greater than x, a header with extra fields, a negative index, and no activity rows. Each case pins down one rule, together with the line number the user will be told.